In GetFieldRules, the local that records the rule count before a logical rule is processed is named `added`. That name reads as "how many were added" when it is really a snapshot taken beforehand, so the later check that a rule was appended is easy to misread. The doc comment's line wrapping is also uneven. This is a readability cleanup that must not change behaviour.

GetFieldRules loops over every WusLogica whose DanIdentificatie matches. For each one it stores fieldrules.Count in a local, probably appends a Conditional for the comparison, and then recurses on AlsIdentificatie. If that chain is non-empty and the list has grown since the snapshot, it wraps the last rule in a ConditionalAnd with a ConditionalOr of the chain. The local is called `added`, but it holds the count from before the append, so `fieldrules.Count > added` reads as nonsense. Renaming it to `rulesBefore` makes the check say what it means: a rule was appended during this iteration. I'm doing a rename rather than restructuring, for example by tracking a bool, because the count snapshot already works and a rename carries no risk.

I'm also rewrapping the summary comment so the cycle warning breaks evenly. The comparison logic, the recursion and the wrapping condition stay exactly as they are, and only the two uses of the local change. Existing tests for chained field visibility should pass unchanged. The case worth keeping covered is a field whose controlling field has its own rules, where the last rule must end up AND-ed with the OR of its chain.